The assistant can talk to Claude with device-side tools, but the GPT path has no way to run a full chat turn that lets the model call those tools and then answer. Choosing a GPT model should give the same experience: it reads the live context, uses tools across several rounds, waits out short rate limits without failing, and returns either a final answer or a clear, friendly error for timeouts, lost connection, stops and account-limit failures. Without this, GPT users get a weaker assistant, and callers cannot treat the two providers the same way.

Right now the OpenAI chat service only takes its API client in the constructor. It has no method that takes a system prompt, a message history, a model and a tool list and carries the conversation through tool calls to a final reply. The caller-side contract I want to match is probably the Claude one: a final text, an error message, and the list of tool calls made. I use `ClaudeService.FriendlyError` to word API failures, so both providers show the same wording.

The gap is the tool loop. The Responses API returns a response whose `output` array mixes `message` items, whose parts are `output_text`, with `function_call` items that carry a `call_id`, a name and a JSON arguments string. Someone has to run those calls on the device, feed the outputs back as input items, and ask again. I build `instructions` with the cached system text first and the live part after, so the prompt-cache prefix stays stable from turn to turn. The history becomes role/content input items.

I am making each round a full request. I post the payload, read the whole stream into a body with `ReadResponsesStreamAsync`, parse it, and call `RecordUsage`. I emit the final text through `OnTextDelta` once at the end instead of streaming it token by token. That keeps tool-round text from leaking to the UI as if it were the answer. The text from each tool round is saved in `roundTexts` and used as the reply if the last round produces no text. The loop runs for `round <= maxToolRounds`. Once `round + 1 >= maxToolRounds`, I drop the tools so the model has to answer in prose. `forceToolFirstRound` applies only to round 0. I considered counting a 429 retry as a round, but a capacity wait should never use up the tool budget. So the retry is an inner loop around the post. It retries only on TooManyRequests, while retries stay under `MaxRateLimitRetries`, when the error kind is not `LimitReached`, when the account is not out of credit, and when the wait (defaulting to 30 seconds) is at most `MaxRateLimitWaitSeconds`. Before each wait it tells the user through `OnRateLimitWait`.

Edge cases. An incomplete response returns an error and keeps the body in `LastFailureBody`. An empty final reply returns "GPT returned an empty reply." A tool the model names but that isn't in the list gets a "not available" result rather than throwing. A tool that throws gets "Tool error: …", so the model can recover. Exceptions from UI hooks are swallowed so they can't break a turn. A cancellation caused by the token returns "Stopped." Any other TaskCanceledException is treated as a timeout. HttpRequestException means we are offline, which is why the file needs `using System.Net.Http`. If the loop ends with no text at all, the reply says GPT did not finish within the allowed rounds. The failure flags reset at the start of every call.

I rely on `BuildPayload`, `ToolRoundInputItems`, `ParseArguments`, `GetIncompleteResponseError`, `TryExtractError`, `Truncate` and `PostOpenAiChatStreamAsync`. I still need to check their signatures, and whether the caller that picks a provider routes GPT models here. Recorded tool calls store "{}" when the arguments are blank, and the result is truncated to 200 characters.

Tests should cover these points. A reply with no calls returns its text. A function call runs the tool and sends its output back with the matching call id. Tools are absent from the payload on the last permitted round. A 429 with a short Retry-After retries without using a round, while `LimitReached` or out-of-credit does not retry and sets the matching flag. Cancellation returns "Stopped." Tool-round text is returned when the final round is empty.